Every test that needs the main menu now spells out its own boot sequence: fresh data folder, register scenes, start the first scene, spin frames until the menu appears. Menu tests are about to multiply, so reaching a fresh menu should be one shared, consistent step. Booting should not be repeated for each test.

Today StartReachesMenuWithDataLoaded does everything inline. It calls TestSetup.FreshDataFolder, SceneTable.Register and EngineHost.StartScene(SceneTable.FirstScene). It then loops RunFrame up to 20 * 30 times until ActiveSceneName is "MenuScene", and runs one extra frame. Copying that into every new menu test would duplicate the frame arithmetic and repeat the full start-up and loading path each time. So I'm moving it into a shared Play helper. ToMenu always refreshes the data folder but boots only once, behind a static flag. After that it resets the host, starts "MenuScene" directly and waits 1.5 seconds. RunUntil derives its frame count from EngineHost.FrameStep rather than a hard-coded 30.

The catch is ordering. Only the first test to run actually passes through start-up and loading. This test still asserts the menu is active and that persisted data is loaded afterwards. That should hold, probably, since GameSystem survives the reset, but I need to confirm EngineHost.Reset keeps those services intact. Once this file uses Play, the Host import is no longer needed here.